When a player buys an item from the shop window but does not have enough gems, the game behaves as though the purchase succeeded. Instead, the player should see a localized warning that more gems are needed, and no purchase should be recorded.

In the callback for the "Buyed_One_Item" cloud code call, the window stops the loading indicator and then checks only backtoryResponse.Successful. If it is true, it builds a One_Item_Buy with the item's sku and goes on down the purchase path. The cloud code probably returns a normal successful response even when the player lacks gems, and it marks that case only by putting "gemneeded" in the Body. So today the client treats a refused purchase as a completed one.

I want to check for Successful together with Body equal to "gemneeded" first, and in that case show a warning through WindowsCtrl.Ins.msgctrl.ShowMessage, with the text taken from the language center under "msg_gem_nedded". Only after that should the existing success branch run, so that the existing branches keep their behaviour. The key name has to match the language table exactly, and that entry still needs to be confirmed. A test should check that a successful "gemneeded" response shows the warning and creates no One_Item_Buy, and that any other successful body still completes the purchase.